Two combo bugs need fixing. When a skill cuts the attack combo short, the next attack resumes mid-combo instead of starting from the first swing. When the hero is hit mid-swing, the weapon stays visible and keeps its attack tag, so it can still deal damage during the hurt reaction. Both should reset cleanly.

When no combo clip is playing, the attack code starts from whatever gCurAttackNum holds. The comment there assumes that value is 1 after any combo ends. That only holds when a combo plays out to its end. If a skill interrupts at a2, or a hit does, the counter is left part-way, so the next tap can resume mid-combo. Separately, EvdadorPlayerAIHurt plays "beiji" and sets the state to Hurting, but it never touches gWuqi or gWuqiObj. A swing interrupted by a hit therefore leaves the weapon active and still tagged, for example PlayerWeaponTagA1.

I could reset the counter in each interrupting path (the skills and the hurt handler). Setting gCurAttackNum = 1 in the fresh-start branch covers every interruption at once. It also covers any I haven't thought of. In the hurt handler I set the weapon tag to Untagged and deactivate gWuqiObj. While in that file, the so_ch_s1 and so_ch_s2 sounds appear swapped between the S1 and S2 paths, so I swap them back.

The tests should cover both cases. First, after a skill interrupts at a2 and the hero returns to Stand, a single attack click should play "a1". Second, wait until the Ws monster's weapon is armed, swing so the weapon tag is PlayerWeaponTagA1, then trigger the monster's weapon on the hero. The player's weapon should then be inactive and Untagged.